The view layer no longer builds against the reworked card, spirit and activation APIs, and this gallery screen fails with the rest. Its spirit and power-card calls need to match the current signatures so the gallery compiles and behaves as before.

In this gallery screen, the spirit preview calls SpiritView.Configure with only the controller and FullCardPanel. The card listing calls locationView.CreateCardView with the card, a view type, a context-cards lambda and clickable: false. Both calls now fail because the signatures have moved on. The same rework shows up elsewhere: view types become FullCardFront, FullCardBack, SmallCardFront and SmallCardBack, and calls to ActivationButton.Configure, FlipCardView, SetupShowFull and AddBoard now pass extra explicit arguments.

For Configure I pass null as the new third argument. This preview is standalone, so there is probably nothing meaningful to supply, just as the adversary and scenario views pass null to SetupShowFull. For CreateCardView I drop the clickable argument. I still need to check what the method does now without it, so that gallery cards do not become interactive. A check should open a spirit and the power-card list and confirm they render, with no unexpected click behaviour on the listed cards.